The optional parameter `isSerealization` on `ResponseHelper.CheckResponse` is misspelled. Callers that pass it by name have to copy the typo, which looks wrong and invites mistakes. The parameter should be spelled correctly, and every call site should keep compiling and behaving as before.

`CheckResponse<T>` takes an optional boolean `isSerealization` that defaults to true. Several callbacks pass it by name as `isSerealization: true`: the two name-change callbacks in `PlayerInfo`, the player-changeover handler in `Option`, and `PlayerPartyWaitCallback` in `SettingScene`. C# binds named arguments to the parameter name, so renaming the parameter in `ResponseHelper` breaks every caller that uses the old name until it is updated too. I am fixing the typo at the declaration rather than leaving it and wrapping it. The name is part of the call syntax, so a wrapper would keep the bad spelling alive.

The default value and parameter order stay the same, so callers that pass the flag by position or leave it out are unaffected. I still need to search the project for any other `isSerealization:` uses and for the same misspelling inside the method body, since a stale named argument only shows up when compiling. Behaviour does not change. A clean build is the main check, and the existing response-handling paths should act exactly as they do now.